Reloading the company list a second time produces an error and the grid loses its read-only columns and other layout settings. Every load should show the same grid layout without errors, so users can refresh or re-query the list safely.

Today `HideColumn` sets `tsCompanyList.MappingName` from `dbgrdCompanyList.DataMember` and then adds `tsCompanyList` to `dbgrdCompanyList.TableStyles` on every run. The first run works. On the next run the same style is already in the collection, so adding it again probably throws. That exception lands in the catch, which skips the `ReadOnly`, width and header settings at `TableStyles[0]`. The fixed indices in that block already assume at least 31 columns, so a short result also throws.

I will add the style only when the grid's `TableStyles` does not already contain it. I could instead clear `TableStyles` and add the style again, but then the style would go through the fill-from-the-bound-table step on every load. Keeping the one existing style at index 0 also keeps the index-based code valid. The `MappingName` assignment still runs on every load, so the style keeps following `DataMember`. I will reword the comment to say the style is filled when it is first added. The driver, vehicle and assigned-driver/vehicle grids use the same pattern and need the same guard. A test should load the company list twice and check two things: no error is reported, and the first columns stay read-only.